Choosing a status filter on the inspection start screen does not set the matching inspection filter. The checkbox labels show the filter's display text, not its enum name, so selections are not recognised. Any checked status should map to its filter.

In both places where the start parameters are built, I take the label of the first checked item in StatusFilterList and look it up in StatusFilter. The lookup compares each InspectionsFilter value's enum name, via Enum.GetName, to that label. The checkbox labels are probably built from the values' descriptions, so when a description differs from the enum name nothing matches. FirstOrDefault then quietly returns the default value, and the chosen filter is lost without any error.

The fix is to compare y.GetDescription() to the label in both spots, so the lookup uses the same text the list shows. I still need to confirm that the list really is filled from GetDescription, and that every InspectionsFilter member has a unique description, or the wrong value could win. A test should check each filter round-trips: check a label and verify InspectionFilter is that value, especially members whose description differs from their name.